The inventory window does nothing useful yet. It holds the local player's inventory and switches the HUD button that opens it, but nothing draws what the player carries, and nothing lets the player leave the window. Survival now lets the action button pick up drop items and open the inventory window through the window state machine. So the window has to become a real window that machine can open and close. When opened, it should list what the inventory holds, one line per item. Its close button should return the game to having no window open.

Right now InventoryWindowController implements only IInventoryWindow. It keeps the IHudController so it can toggle EHudControllerElement.InventoryButton. Its BinderInitialize just stores the binder, and it never invokes a single logic unit. The window view receives no contents and no show or hide signals, and pressing its close button has no listener. Meanwhile the survival inventory operations now open the inventory through IWindowFSM<EGameWindowType> by advancing to InventoryWindow. The state machine can only drive this controller if it implements IWindow, with Show and Close.

I'll have the controller implement IWindow as well and take the window FSM in its constructor. In BinderInitialize I'll register a listener on CloseButtonPressed that advances the FSM to NothingWindow. I could hide the view directly from the button instead, but routing through the FSM keeps the machine's current state honest. The machine then calls Close, and Close sends Hide. Show builds the item text and sends it with SetItems, then sends Show. The text joins weapons via ToString, ammo as bullet name plus Data.Quantity, then armors, grenades and aid kits, separated by newlines. I'm assuming armor, grenade and aid-kit item types are strings or otherwise fit the string sequence for Concat. That needs a check, because the compiler will insist on one element type.

For edge cases: Show reads Inventory, which is set through Initialize. If the FSM opens the window before Initialize has run, this throws. I should probably check where Initialize is now called, since survival no longer calls it. The same goes for the binder: Show and Close assume BinderInitialize has already run. An empty inventory produces an empty string, which is fine. The view side needs SetItems, Show, Hide and CloseButtonPressed in EInventoryWindowLogicUnit, plus matching view units. The DI registration must supply the FSM and register the controller as the inventory window's IWindow.

A test should pin down several things. Advancing the FSM to InventoryWindow fires SetItems and then Show. The text lists one line per item in the order weapons, ammo, armors, grenades, aid kits, and ammo lines include the quantity. Pressing close moves the FSM to NothingWindow, and that causes Hide.